When a build step launches an external tool, it registers a kill-on-cancel callback on the shared cancellation token and never removes it. Over a long build with many tool runs, these callbacks pile up on the token. Each one keeps a finished process alive, and a later cancellation tries to kill processes that ended long ago. The early-exit paths, launch or wait failure and cancellation, also leave the process object undisposed. Each run's cancellation hook should last only as long as that run, and the process should be released whenever the method returns early.

Right now the method starts the child process and calls `buildControlArguments.CancellationToken.Register` with a lambda that passes `proc` to `CommandLineProgramProcess.TryKillProcess`. It drops the returned registration. It then lowers the priority, ignoring the `InvalidOperationException` thrown if the process has already exited, hooks up the stdout and stderr handlers, starts async reads unless `regasm` is set, and calls `WaitForExit`. The token is probably shared by the whole build. So every tool run adds a callback that lasts as long as the token, and each closure keeps its `Process` reachable. Cancelling late then walks the whole pile. The catch block and the `IsCancellationRequested` early return both leave `proc` undisposed.

My fix is to hold the registration in a `using` around everything from the priority change through `WaitForExit`. The callback only matters while the child is running. Once the wait returns, or something throws, the registration is disposed and the token forgets the process. I don't want to wrap `proc` itself in a `using` for the whole method, because after the cancellation check the code reads `proc.ExitCode` and probably more. So I dispose it explicitly on the two early returns instead. Whether the success path releases it further down still needs a look.

The catch can be reached before `proc` is assigned, for example if the launch throws. So `proc` starts as null and the catch uses `proc?.Dispose()`. The existing `Debug.Assert` is not enough to rely on in release builds. On the cancellation return, `proc` is non-null, because any failure already returned from the catch. A cancellation that arrives mid-wait still kills the child, since the registration is alive at that point. Disposing the registration also waits for a callback that is already running, so `TryKillProcess` won't race with the dispose that follows.

Tests should run several tools against one token and check that cancelling afterwards touches no finished process. They should also check that cancelling during a run kills the child and returns false, and that a launch failure reports the error without a null dereference.